In this dialog, the code that builds a small player card from resources uses meaningless local names: gameObject, gameObject2, component and component2. gameObject also shadows the MonoBehaviour property of the same name. Readers cannot tell which is the prefab, which is the PlateIcon/Card placeholder and which is the new instance, so mistakes are easy. The locals should have descriptive names, behaviour must stay exactly the same, and the same cleanup is under way across the other dialogs.

Today the branch for a prefab without a small card does the following. It loads the small-card prefab through Resources.Load into a local called gameObject, which hides the inherited gameObject property. It finds the RectTransform at "PlateIcon/Card" and calls it component. It instantiates the prefab under that placeholder's parent as gameObject2. It then copies sizeDelta, anchorMax, anchorMin, pivot and anchoredPosition from component to component2. After that it pulls UI_PlayerSmallCardController into mSmallCardCtrl and deactivates the placeholder. The logic is fine. The problem is that the names say nothing about their roles, and the shadowed gameObject is a trap for anyone editing this later.

I'll rename the locals for their roles: smallCardPrefab, placeholderRect, smallCard and smallCardRect. I'll keep every call and its order as they are, including FindChild, InstantiateChild and the order of the property copies. I could pull the layout copy into a helper, but a pure rename keeps the change easy to review, matching the renames in the other dialogs (obj to asset, text2 to levelText, list2 to graphics). Nothing outside this method refers to these locals, so nothing else in this file needs to change. The shadowing goes away, but nothing else in the block reads the gameObject property, so behaviour doesn't shift. There's no new logic to test. A quick check that the dialog still shows the small card at the placeholder's position, with the placeholder hidden, is enough.